The method in SelfUpdater that stamps last_update on CODEUPDATE rows uses names that say nothing, keytb11 for the table and row11 for the found row. A related method elsewhere has the same problem with a flag called bb. Readers have to trace each use to learn what these hold. The names should describe their roles so the code reads clearly. Behaviour must stay exactly as it is.

The method takes the CODEUPDATE table from dsCodeUpdate and sets a two-column primary key on systemid and tablename. For each grid line it builds a key from those two cells and calls Rows.Find. If a row comes back, it sets last_update from ServerLastUpdate when that cell exists, and otherwise from FileDateTime when that cell exists. The logic is correct, but keytb11 and row11 are opaque names. Nothing in the method explains the "11" suffix, and it only makes readers stop and wonder whether other numbered variables exist.

I plan to rename them to keyTable and row. They are locals, so nothing outside the method depends on them, and a rename is the smallest change that fixes readability. I'm not restructuring the method. Using keyTable for the Rows.Find call, instead of indexing dsCodeUpdate.Tables["CODEUPDATE"] again, would be neater, but it goes beyond a rename, so I'm leaving those lookups as they are. I need to make sure every use of row11 inside the null-checked block is renamed, and that the new name row does not clash with any other local in the enclosing scope. The grid iteration variable is dr, so there should be no clash, but I'll check the rest of the method.

In BindDsDataAssemblies, bb gets the same treatment and becomes bNotFound. The new name states what the flag means: true when no local row matched the server row, so a new row is appended. The explanatory comment there refers to the flag by name, so it needs updating too. Behaviour does not change, so the existing behaviour is the thing to pin down. A build plus a run of the update-stamping and assembly-binding paths should produce the same last_update values and appended rows as before.